Slamming an open standard door leaves it counted as open in doorMaster.openDoors, even though it is now closed. Reopening it later then counts it again, so the open-door tally drifts upward. A slammed door should count as closed, so the tally stays correct.

Today ComenzarAnimacion treats both closed states, abrirV 1 and 2, as closed. It opens the door from either one and, for standard doors, adds one to doorMaster.openDoors. Portazo only acts when abrirV is 0: it sets abrirV to 2 and plays the slam clip, but it never touches openDoors. So a door that is slammed and then reopened is counted twice, and the counter no longer matches the doors that are actually open. The fix is for Portazo to subtract one when puertaStandar is true, the same rule the normal close follows. I keep that inside the existing abrirV == 0 guard, so slamming a door that is already closed or already slammed changes nothing. I also reword the comments to say a slam counts as a close.

The scenery test that slams a door should assert that openDoors is back to 0 after Portazo, before it reopens the door.